The worker entity's field computation and SNILS validation route ordinary string work through indirection holders. Equality checks, length, character lookup, splitting, replacing, trimming and null-or-empty tests all go through Core.Holders.Strings, TextLength, CharReader, Splitter, Replacer, Trimmer and StringChecks. This makes simple code hard to read and review. Other entity classes in the project are being moved to plain framework calls. This file should follow, using the built-in string operations directly. The FIO/FIO_TP formatting and the rules for which SNILS values are accepted must not change.

Right now ComputeFieldValue picks a branch by comparing the field's name against "FIO_TP" or "FIO" through Core.Holders.Strings.AreEqual. The SNILS check in validation goes through several holders. It replaces '-' with a space, trims, and tests for null-or-empty so that a value made only of dashes and spaces counts as empty. It then checks that the value is 14 characters long, with '-' at indexes 3 and 7 and a space at index 11. After that it splits on space and dash and expects exactly four parts. Each of these holders wraps a single framework string call. That extra layer is the whole problem: the logic is correct but hidden behind names a reader has to look up.

I'll replace those wrappers with string.Equals, string.IsNullOrEmpty, the instance Replace, Trim and Split methods, the Length property and the indexer. The same cleanup is going into the medical expertise, billing and expertise item classes. Those now call string.Equals, enumerator.MoveNext, Dispose and attributes.Add directly, so this file should match them. I'm keeping the holders that carry domain meaning, such as WorkerGetters, NullChecks, EmptyChecks, TextValues, ValueWriter, Formatter and ValidationBase. Those may do more than forward a call, and swapping them would risk changing behaviour rather than just making it easier to read. A bigger rewrite, like turning the field-name branches into a switch, is out of scope.

The edge cases depend on the new calls behaving the same as the wrappers. I'm assuming Strings.AreEqual matched static string.Equals with ordinal comparison and was null-tolerant. I should check the holder to confirm it did no case-insensitive or culture-aware comparison. Otherwise field names in a different case would stop matching. The chained Replace and Trim are now instance calls on the result of TextValues.ToText. That is only safe if ToText never returns null for a non-empty SNILS, which the EmptyChecks.IsEmpty guard before it suggests. I should still confirm how ToText handles this. The bounds check stays short-circuited. Length == 14 is tested before snils[3], snils[7] and snils[11], so the indexer cannot go out of range. Split with new char[] { ' ', '-' } should match Splitter.Split, including keeping empty entries. I need to check that the wrapper did not pass RemoveEmptyEntries, because that would change the parts.Length != 4 outcome for inputs like doubled separators.

Nothing else in this file should need to change. Whether the unused holders can be removed depends on other callers, so I'll leave them alone here.

Tests should pin the behaviour down:
- FIO_TP and FIO produce the formatted "{0} {1} {2}" value, and null when the surname or first name is null.
- A SNILS of only dashes and spaces adds no error.
- A well-formed 14-character SNILS reaches the parts check.
- Values of the wrong length, or with the wrong character at index 3, 7 or 11, are rejected as before.
- A field name that differs only by case behaves the same as it did before the change.